A Coldlight lantern loses its lamp light boost after its item is disabled and enabled again, for example when it is put away and taken back out. The light should keep its Coldlight brightness across every disable and enable, just as the glow fill already does.

OnDisable removes both the glow fill and the lantern's lanternLight from ItemLampAPI. OnEnable only re-registers the glow. So after one disable and enable cycle the lantern light is no longer registered. Start probably registers it with ColdlightMultiplier, but only once. I can't just call Start's logic again, because its comment warns that scaling brightness and range a second time would compound the 1.5 factor. So I'll mirror the glow handling: in OnEnable, re-register lanternLight with ColdlightMultiplier, guarded the same way.

The guard matters. On the first OnEnable, lantern is probably still unset until Start runs, so the null check skips it and Start stays the one place that registers first. Limiting it to ItemData.KindOf(source) being Kind.ColdlightLantern keeps ordinary lanterns unregistered. I still need to check whether Start registers only Coldlight lanterns, and whether ItemLampAPI.Register tolerates a duplicate registration. A test should disable and enable a Coldlight lantern and confirm its light is registered exactly once with the multiplier. It should also confirm that other lanterns are not registered and that brightness is not scaled again.